The crew service details view model doesn't expose a crew member's pay identifier or whether they are a permanent employee. Screens built on it therefore can't show or edit those values, even though the service details data now carries them. The view model also has no place for the onboard notes that were captured when the record was first loaded. The form needs to bind to the pay ID and permanent-employee flag, with edits marking the record dirty, and to keep hold of the initial onboard notes.

CrewServiceDetailsEntityViewModel wraps CrewServiceDetailsEntity through BaseEntityWrapper. Each existing property reads from Entity, falls back to a default when Entity is null, and on set writes only when the value differs, calls AddConditionalIsDirty, and raises a change notification. The entity now has PayId and IsPermanentEmployee, and the gross payroll view model is gaining the same IsPermanentEmployee wrapper. I'm following that exact pattern so binding and dirty tracking behave like the other fields. When Entity is null, the getter returns null or false and the setter does nothing. When the value is unchanged, the setter still raises the notification but doesn't mark the record dirty.

InitialOnboardNotes is different. It isn't backed by the entity. It's a plain field with change notification and no dirty flag, because it holds a snapshot of the notes as first loaded rather than user-edited state. Whatever fills it probably lives elsewhere and still needs a look. I'm also adding an alias for Helper.Crew.EnumMetadataCache, which the other view models get too, so the extension helpers resolve unambiguously. Tests should cover these cases: setting PayId or IsPermanentEmployee to a new value updates the entity and marks the record dirty; setting an equal value doesn't mark it dirty; a null Entity gives the defaults; setting InitialOnboardNotes raises PropertyChanged and leaves the dirty state unchanged.